In the protobuf message classes under SerenityCompanion.Models, the summaries for Parser, Descriptor and the field-number constants are written as "// ///", so they are plain comments. IntelliSense and generated docs therefore show nothing for these public members. They should appear as real documentation.

Right now, AvailableDevicesReply puts a stray "// " in front of three triple-slash summaries: Parser, Descriptor and AvailableDevicesFieldNumber. That prefix makes the compiler read each one as an ordinary line comment, so the members get no XML documentation. Other summaries in the same class, such as the one right after AvailableDevicesFieldNumber, already use plain "///". The fix is to delete the leading "// " so each summary starts with "///". Because it is only comment text, the attributes, the _parser field and the member signatures stay exactly as they are.

ScanRequest, ShowWindowRequest, ShowWindowReply, DeviceInfo and AvailableDevicesRequest have the same pattern, so I'm fixing all of them together to keep the models consistent. No runtime behaviour changes, so a unit test would catch nothing. The useful check is a build with XML documentation output turned on. These members should then appear in the generated docs with no new warnings, and the cref to each class name should resolve.